The mappers build folder and file paths by gluing on hard-coded backslashes, such as "\\Report scripts". These paths only work on Windows. On other platforms, existing "Report scripts", "Rule files", "Calc scripts" and "Configuration" folders are not found, so they come back empty or null. Path building should work on any platform.

The report mapper today checks Directory.Exists(from.PathToProcess + "\\Report scripts") and then passes an interpolated copy of the same string to GetFilePathsForDirectoryExceptType. On a non-Windows filesystem the backslash is not a separator, so the folder is never found and the mapper quietly returns an empty list. The same pattern appears in the rule, calculation and planning configuration mappers, including nested paths such as Configuration\Properties and Plan Type\{plan.Name}. The cure is System.IO.Path.Combine with each segment passed separately. I prefer that to swapping in Path.DirectorySeparatorChar, because Combine also handles a PathToProcess that already ends in a separator.

I will fix every mapper together so behaviour stays consistent. I'm also adding a namespace-scoped using Hyperion.Helpers.Files in each file. A test should check that a "Report scripts" folder is found under a root built with the platform separator, that XML files are still excluded, and that a root with a trailing separator still works.